The tutorial step identifiers no longer match the redesigned tutorial flow. Several names describe steps that have moved or no longer exist, and the value that marks the tutorial's terminal state is named unclearly. Code across the game still checks against these old identifiers. It should check against the reorganized steps, so that page locking, the main button and loading-screen closing keep following the tutorial as it now runs.

In the main scene controller, three checks compare `CurrentTutorialStep()` against `TutorialStepID.NONE`. The first closes `SceneLoading` when no restore redirect is pending and the step is not that value, since `restorePageCheck` is not called then. The other two are the `isFunctionLocked` overloads, which lock the main button and `MenuPageEnum.Main` when the step equals it. With the enum being reworked, the terminal sentinel is now `Ended`, so these checks compare against it instead. Whether this is a pure rename or also changes when the sentinel is reported still needs a look at the tutorial manager. The `Stage3EliteBattle` lock on the main page stays as it is.

Other callers move too. Pet detail gating now uses `PetLevelUp` instead of `FirstTimeManageCharacter`. The chapter map's no-coop path marks `Stage3EliteBattle` then `CoopIntro` as done. Those `<` comparisons depend on enum ordering, so the new ordinals need checking. Tests should pin the following: loading closes on the no-redirect path while the tutorial is active, the main button and main page lock at the terminal step, and the pet buttons are disabled before the pet level-up step.